The host's report commands for the city view still talk about the camera's field of view. The mouse-wheel scroll command returns "field of view …", and the city description prints a field of view beside the turn angle. Zoom in the city view now happens by moving the camera cart along its rail under the sky root, so these outputs no longer show whether a scroll or drag did anything. The scroll report should give the cart's place on the rail before and after the scroll, and where the camera ends up. The city description should give the cart's place instead of a field of view.

Today Scroll puts the mouse at the screen centre and feeds one frame of wheel delta dy. It runs a frame, clears the scroll, runs another 0.1 s and then formats Camera.main.fieldOfView. The city description does the same, reading Camera.main.fieldOfView next to currentRotation.z and FacingColumn(). In the same set of changes, CityViewController loses its zoom, baseFieldOfView and cityCamera fields. The CityView scene now builds a CameraRail with waypoints and a CameraCart under SkyRoot, and a CityCameraController sits on the controller object with zoomStep and superZoomStep. The field of view therefore probably never changes any more, so the number is stuck at one value and tells a test nothing.

The measure that now moves is CameraCart.PositionInCurve. In Scroll I find the cart with Object.FindObjectOfType<CameraCart>() and read PositionInCurve before I touch the input. After the existing run sequence I report before -> after, plus cart.transform.position, so a test can see that the camera itself moved and not only the parameter. I could have kept reporting the camera's field of view, or derived zoom from the camera's distance to the look-at point. The cart's curve position is the value the controller steps, though, so it maps directly to zoomStep per wheel unit. The description line gets the same value at two decimals, labelled "camera cart at". Both call sites need the TabTale.CameraControl using.

Edge case: FindObjectOfType returns null if no cart exists. The old rail command could build one on demand, but that command is gone and the scene now always builds the rig, so I accept the dereference. The description already returns early when no city is open. Tests should pin two things: scrolling in or out changes PositionInCurve in the expected direction and stops at the rail's end, and the cart starts at the near end as the scene comment says.